The animation flags shared between the player script and the gorilla animator are named shouldAAA, shouldBBB and shouldNNN. These names give no hint which animation each one drives. That makes the jump, switch and rest wiring hard to follow and easy to break. They should carry names that say what they mean.

Right now GORILA's Update reads three static booleans on TEXT_player. While shouldNNN is true it fires the "resting" trigger on every frame. When shouldAAA is true it fires "jumping" and then clears the flag, and when shouldBBB is true it fires "switching" and clears that flag. So AAA means jump, BBB means switch and NNN means rest. I rename them shouldJump, shouldSwitch and shouldRest, and keep their behaviour exactly as it is. I leave the one-shot clearing of jump and switch alone, as well as the per-frame resting trigger and the odd comparison against a local t. Only the names change.

Because the fields are public statics, every reference has to move with them. In the player script that means the declarations, the reset at start, the x and z key handlers, the collision stay and exit handlers, and the two GUI button branches. I also rename the vague empty1 locals in the player and ice-particle scripts while I am there. A quick play-through should confirm that jumping, switching and resting still reach the animator, and that the project compiles with no stale names left.